Three field faults need fixing, and regression tests must keep them fixed. After the modem port is reopened from inside its own data handler, releasing the handler for a POSIX session no longer frees the port, because another handler copy still eats incoming bytes. Console lines come out padded with a long tail of zero bytes after the newline. The GPS position query accepts any sentence that starts with '$' as a PUBX,00 reply. When a reply cannot be parsed, it keeps the previous fix and satellite count, so stale positions get reported as current.

Start with the modem. The port setup opens iModemPort, discards both buffers and does DataReceived += hdlrDataReceived. It never removes the handler first. When the handler itself triggers a reinit, for example after more input than the driver's buffer holds, a second subscription is added. IModem.ReleaseDataHandler then takes off only one copy, and the other keeps draining the port. A POSIX session that expects to read the port itself sees nothing. The fix is to unsubscribe just before subscribing, so the handler is attached exactly once no matter how often setup runs. I prefer that over tracking a flag, because -= on a handler that is not attached does nothing. The test floods the line with 2100 characters, waits, and releases the handler. It then types "OK\r\n" and expects exactly 4 bytes waiting in BytesToRead. The finally block discards the input and reattaches the handler so later tests start clean.

The console fault is in SendLine. It builds the line in sbTemp, clears byteTemp, copies the encoded text in, and then writes byteTemp.Length bytes, which is the whole 2048-byte buffer. Writing only sbTemp.Length bytes stops at the newline. That count is a character count, so it matches the byte count only for ASCII text. That holds for menu lines, but I should keep it in mind. The console data handler also rebuilds sbTemp from received bytes. A receive in the middle of a send could therefore overwrite the line being sent. The handler gets its own sbReceived, and the modem's handler gets one for the same reason. To test the padding I need a serial device that keeps every byte, zeros included, so I add a small RawRecorder instead of relying on TestTerminal. That terminal probably trims or drops the zeros. The assertion is that the captured text equals "Main Menu" plus Environment.NewLine and nothing more.

For the GPS, getGPSPosition sends the PUBX,00 command and only checks that evk7Chars[0] is '$'. A GPGGA or any other sentence at the head of the stream passes that check. It is then parsed as if it were PUBX,00, which overwrites the fix with misaligned fields. The check should require that the reply text begins with "$PUBX,00,", and return -2 otherwise without touching latestPosition. When a real PUBX,00 reply fails to parse, the path that handles it already zeroes lat and lon. It should also set numSats to -1 and the lat/lon strings to "-1,N" and "-1,W" so the last fix's count does not survive. The doc comment needs updating to describe both meanings of -1.

A related cause sits in Utils.getField. It clears returnBytes rather than the caller's returnField. An earlier, longer field therefore leaves trailing bytes behind a shorter one, and an empty satellite field can read as an old number. It should clear returnField. A unit test takes field 2 and then field 1 from the same line and expects "00" with no leftovers. Separately, that test file's SafeEncoding assertion now expects the caller's byte array to stay unchanged.

To drive the GPS over I2C I add a ScriptedGps slave. Writes of 0xFD or higher select a register. Any other write queues the scripted reply. Reads return the high and low byte counts at 0xFD and 0xFE and the queued bytes at 0xFF. The test first takes a good fix from UBloxGpsDevice and records its satellite count and latSB. A GPGGA reply must then return -2 and leave both unchanged. A PUBX,00 reply with an empty satellite field must return -1, with numSats at -1. A finally block restores the normal device at 0x42.

The other files in this change also fix a wrong length variable in the ZDA check, pass LF as the prefix for SBDC and similar status replies, relax the mo_Status upper bound, and end SBDWT text with a carriage return. These tests do not cover those fixes. They still need their own look.